The loudness meter drops a block it should count when a clip's length falls on the 0.1 s step: a 0.7 s tone gets one block too few. Long clips may read past their end, and more than five channels overruns the channel gains. Block counts should be exact, and clips of up to eight channels should measure.

Today numBlocks takes a float duration in seconds, subtracts blockTime, divides by rmsStepping and floors. At 0.7 s, float error leaves (0.7 − 0.4) / 0.1 just under 3, so the last block is lost. I will count in frames with double arithmetic and clamp at zero, so clips shorter than one block give no blocks rather than a negative count. The window bounds have the same weakness: in float, start and end for a late block of a 256.2 s clip can probably round one frame past the clip. Computing them in double fixes that. _channelGains has five entries, so a sixth channel indexes past the end. I will extend it to eight, with 1.41 for channels four to eight.

The tests should pin 4 blocks for 0.7 s, 2559 for 256.2 s and 29 for 3.27 s. For six channels, momentary loudness should be about −17.4. That is −23 raised by the extra power: 3 × 1 + 3 × 1.41 over the stereo 2.